The folder tree view addresses its tree store columns by bare numbers: 0 for the checkbox, 1 for the icon and 2 for the folder name. These numbers recur in the column setup and in the code that toggles a row and its children. That makes the code hard to read and easy to break if the store's column layout ever changes. Each column should be referred to by a descriptive name so its purpose is obvious wherever it is used. The tree should look and behave exactly as it does now.

The tree store is built from bool, Gdk.Pixbuf and string, in that order. The view binds the toggle renderer to index 0, the pixbuf renderer to index 1 and the name text renderer to index 2. The selection handler reads index 0 and compares its string form against a value from a.b.깄(), whose meaning is unclear to me. Depending on the result, it writes false or true into index 0. SetChildRow also writes index 0 on every child row whose parent is the given iter. All of these literals are implicit coupling to the TreeStore constructor's type order, and nothing in the code ties them together.

I plan to add three named integer constants on the class, CheckColumn = 0, IconColumn = 1 and NameColumn = 2, and use them everywhere the store is indexed. Constants are a better fit than an enum here. AddAttribute, GetValue and SetValue all take int column indices, so an enum would need casts at those call sites. A static readonly field would gain nothing over a compile-time constant. I keep the values identical to the current literals, so rendering, toggling and the recursive child update behave exactly as before. I do not reorder the store types.

Besides the column setup and the two toggle paths, I still need to check the rest of the class for other GetValue or SetValue calls with literal indices, for example wherever the name or the checked state is read back. Any I miss would leave the same coupling in place. There is no behaviour change to test beyond a regression check. A test should confirm that toggling a row flips its check state and propagates the new value to its descendants, and that the icon and name columns still render the right data.